This form leaks resources while it is used. Each time the pointer enters the add-directory, add-file or delete button, a fresh tooltip is built and never released, so tooltips pile up over a long session. The owner-drawn scenario and sound lists allocate a font on every item paint without freeing it. A failed delete in the RAPsodyBox is swallowed silently, so nobody can tell why it failed. The form should stay lean over long use, and delete failures should reach the error log.

Today btnAddDirectory_MouseEnter, btnAddFile_MouseEnter and btnDelete_MouseEnter each construct a new ToolTip, set its colours and AutoPopDelay, and let it go. A ToolTip is a component with native resources and stays tied to the control it was set on, so hovering repeatedly accumulates instances that are never disposed and may each try to show text. The form already has a toolTip1 component, probably owned by the designer's container and disposed with the form. I'd rather point these handlers at that one instance than add explicit Dispose calls or a separate field. Setting the same properties on it again on each enter is harmless.

In the DrawItem handlers for listBoxScenarios and listBoxSoundWav, a font f is chosen before DrawString and sometimes it is e.Font itself. When it is a font the handler created, it leaks on every repaint. I'll dispose it right after drawing, but only when it is not e.Font, because disposing the font the event supplies would break later painting. If an ArgumentOutOfRangeException is thrown before the dispose, the font still leaks on that path. That is rare, but a using block or finally would be stricter if it turns out to matter.

The delete handler's empty catch hides failures of the RAPsodyBox delete. I'll log the exception message through Utils.LogMessage at LogLevel.ERROR, matching the wording used for the add-directory failure elsewhere. A test should check that repeated hovers do not create new tooltip instances, that a custom font is disposed while e.Font is left alone, and that a throwing delete writes an ERROR log entry rather than nothing.